When a RalreTro rule is changed, the prices it archives are wrong unless the machine runs with a day-first culture. The rules write their filter dates as day/month/year. Under other cultures, such as the invariant one, those dates are read as month/day, or cannot be read at all. A changed rule can then price platts outside its period, or fail. Filter dates should be read day first whatever the thread culture, so that a changed rule prices exactly the platts inside its period's valid_from/valid_until window and no later ones.

The value converter in the Binarytree.Data.Mapping namespace turns a string into a DateTime with DateTime.Parse(text, CultureInfo.CurrentCulture). Its other branches differ. TimeSpan and DateTimeOffset use the invariant culture, and the final fallback is Convert.ChangeType with the invariant culture. Only the DateTime-from-string path depends on the thread culture. The rule code, as reached through ruleChanged, probably formats the period bounds as dd/MM/yyyy strings and hands them to this converter. Under a month-first or invariant culture, a day of 13 or more cannot be parsed as a month. A day of 12 or less is silently swapped with the month, and the filter window moves to a different part of the year.

I could fix every caller to pass a DateTime or an ISO string instead. But the filter dates are probably written in more than one place, and the converter is the single point where they all get read. The format the callers use is known and fixed. So I will first try DateTime.TryParseExact with "dd/MM/yyyy" and the invariant culture. If that fails, I fall back to the existing current-culture parse, so any string in another shape is read as before. This is a deliberate choice: a string that matches dd/MM/yyyy exactly is now always read day first, even when the current culture would read it month first. That matches what the callers mean. Strings with a time part, or with single-digit days or months, do not match the exact pattern and still go through the old path. I am leaving that as it is. The comment next to the branch should state the day-first convention, so the next reader knows why this one branch differs from its neighbours.

For the test, I want the bug to show clearly under a culture that is not day first. I will set the thread culture to InvariantCulture just around the ruleChanged call and restore it in a finally block, so other tests are not affected. The period starts on the 14th of March. A day above 12 cannot be mistaken for a month, so a month-first read of it fails rather than silently moving. The period runs ten days. I insert three platts: on the start day, six days in, and eleven days in, so the last one falls just past valid_until. The year is 2100 plus an offset from NewId, and the company and rule ids come from NewId, so the rows do not collide with other data.

The assertion reads company_ralretro_archive for the rule, ordered by reference_date. It expects exactly two rows, for the first and second platt, and none for the one after the period. Each row also checks rule_result_dollar and the euro result rounded to five places. That shows the rule value was added to the gas oil price, scaled, and divided by the fixing price. So the test pins both which dates are picked and how they are priced.

The settings row for the company needs bypass_restrictions set, and the fuel, port and oiler lists passed to ruleChanged must hold the ids the rule refers to. Apart from that, no caller should need to change. It is still worth a look at whether any other caller sends this converter a dd/MM/yyyy-shaped string that it means month first.